The GUI has no way to report pointer or keyboard interaction. Elements cannot tell whether they are hovered, pressed, clicked or dragged, and they cannot hold focus. Widgets need this to respond to input. The pointer should reach the topmost element under it, and an element's state should carry over from one pass to the next.

Gui creation currently sets up the data scope system, the layout system, the state and the time. BeginPass resets the per-pass scratch memory right away. Interaction needs a system that owns its own pair of arenas, current and previous, so it gets initialised from the allocation context alongside DataScopeSystem. GuiInternalData also has to dispose it, and ZIndexNodeSystem as well, because z-levels now keep lists of interactables.

The ordering in BeginPass matters most. Hit testing should run against the nodes the previous layout left behind, and those may sit in memory that Scratch.Reset frees. So InteractableSystem.BeginPass has to run first, before PassRequested is cleared and before either scratch reset.

I could hit-test later, against the new pass's nodes. But they aren't laid out yet, and the state would lag a pass behind anyway. A test should check that hover, click and focus survive across passes when the key stays the same. It should also check that an element created under Disabled mode loses its state.